The app has to run under Mono as well as on .NET, and the serial-port wrapper stops it. Setting up the port and sending a request both go wrong on Mono. Serial communication should work on Mono and keep working the same way on .NET.

Right now the port setup sets ReceivedBytesThreshold to Int32.MaxValue. That keeps DataReceived from firing on a byte count, so callers poll BytesToRead and call ReadBuffer. Mono's SerialPort probably does not accept that value, or does not handle it. So I guard the assignment with Type.GetType("Mono.Runtime") == null, the same runtime check used in the grid fixes elsewhere. On .NET nothing changes. On Mono the default threshold stays in place, and the polling path should still be what callers rely on. Whether an event fires on Mono with the default threshold still needs a look.

SendRequest calls BaseStream.WriteAsync with just the byte array. That is the newer memory-based overload, which Mono's class library probably does not have. The explicit (buffer, offset, count) overload, with 0 and messageWithCrc.Length, exists on both runtimes and writes exactly the same bytes. I prefer that to a runtime branch. A closed port still sends nothing and raises nothing. A test on each runtime should send a CRC frame and check that it arrives intact and that the read path still works.